The public methods for rebuilding a connection prefab, refreshing a road, and updating a crossing's terrain splatmap have unreadable names, for example ODOQODCODD and ODDQOOCQDC. Tests and tools calling them are hard to read and maintain. They should have descriptive names that say what they do.

Today the prefab script exposes three overloads of ODOQODCODD: no arguments, a bool, and a bool plus a road to skip. They rebuild the prefab's geometry, and when the bool is set they update the attached roads through road.ODDQOOCQDC. Crossings expose OCQCQDQDDO, which the prefab rebuild also calls. None of these names say what the call does. So the test that instantiates the "Connection - Lane" prefab and checks each crossing element's half width reads badly. The editor code, the preset code and the placement helpers have the same problem. I'm renaming them to UpdateObject, UpdateRoad and UpdateTerrainSplatmap. All overloads keep their parameters and behaviour. The comment above the overloads already says the prefab moved or changed, so UpdateObject fits.

This is a rename only, with no wrappers left behind. Every caller has to change together: the test, the editor inspectors, the preset application, and the terrain helpers. Those helpers also get FloatMarkerToGround, SplitRoad and RotateConnections. Other names stay unreadable for now, such as OQODODQCCO, ODODODCDDQ and OCDCDQQCQC. The test still calls the no-argument overload and asserts a half width of 4.5 on every element. That check needs no change.